The guild warfare map view gets worse every time it is set up again. Each reload, and also the setup path itself since it runs twice, pushes the map and its container further up. The hover highlight sprites climb higher on every refresh. Floor markers from earlier setups stay in the scene. A single tap on the reload button starts more and more reloads. The view should look and behave the same however many times it is set up or reloaded: same positions, one set of floor markers, and one reload per tap.

Today `SetRatio` adds `mapBufferY` to `map_GO`'s current local Y. It does the same to the container position. Because both `SetupTitleBar` and `Setup` call it, the offset is applied at least twice, and again on every later setup. Only the container's Y scale is assigned outright, so that part is stable. In `Setup`, the four land sprites `red_land_Tk2d`, `blue_land_Tk2d`, `green_land_Tk2d` and `gray_land_Tk2d` each get `Common.GUILD_WARFARE_MAP_HOVER_Y` added to their current position, so each call raises them further. `_points.Clear()` empties the list but leaves the floor objects it referenced alive in the scene. `reloadButton.onTap` uses `+=`, so every setup stacks another handler. `ReloadPage` probably leads back into `Setup`, which would make the handler count grow with each tap.

The common cause is that setup is written as if it runs once, but it runs many times. Setup makes relative changes to positions and adds a delegate, and it never undoes either.

For the positions I could store the original local positions and reapply base plus offset each time. That is more state to capture at the right moment. The offsets are fixed constants or serialized fields, so applying them exactly once per view instance gives the same result. Two per-instance booleans are enough: one checked at the top of `SetRatio`, and one wrapping the hover-offset block in `Setup`. For the floors, I will destroy each entry's `gameObject` before clearing `_points`, and skip entries that are already null in Unity's sense, since a marker may have been destroyed elsewhere. For the reload button, plain assignment matches how the land buttons' `onFingerDown` handlers are already wired. It also guarantees exactly one handler.

There are edge cases. If a land sprite reference is null on the first setup but set later, the hover flag is already set and that sprite never gets its offset. That seems unlikely for serialized references, but it is worth keeping in mind. `Destroy` is deferred to the end of the frame, so old markers still exist while the new ones are built in the same frame. Anything that searches children by name during that window would need a look. If `mapBufferY` were changed after the first call, the change would not take effect. That is acceptable because it is configuration, not runtime state. The point counters are already reset at the start of `Setup`, so they need no further change. I also need to update the doc comment on `SetRatio` and the comments near the hover block and `onTap`, since they currently describe the accumulating behaviour.

A test should call `SetupTitleBar` and `Setup` and then `Setup` again. It should assert that `map_GO`, the container and each land sprite end up in the same local positions as after one setup. After the extra setup, the number of live floor objects should equal the number of floor entries. Tapping the reload button once after several setups should call `ReloadPage` exactly once.